The customer record edit pages (customer details, meter details, customer photo upload and meter change/repair records) have two problems. First, if a user opens a second window in the same session and starts editing a different record, saving in the first window can act on the wrong record. Each window should always save the record it opened. Second, if the session is logged out elsewhere while a page is open, submitting that page can still write data. It should send the user to the login page and change nothing. Tests should pin down both behaviours.

Right now the login check on these edit pages runs only on first load, and it is still worth a look. On the customer record edit page the check on Session["dl"] and the khzl.aspx# entry in Session["module_cs"] sits inside the !IsPostBack branch. A postback made after the session ends skips it, and the save handler runs anyway. I'm moving the check ahead of the IsPostBack test, so every request, including a button click, redirects to ~/login.aspx and returns before any write. I expect the meter, photo upload and change-record pages have the same structure and need the same fix. The paying, other-income and other-price pages get the same logout tests alongside this.

The second problem is which record a save targets. The list pages record the selected item in the session when the user clicks select and then edit, and the edit page with zt=2 reads it. I think the save handler probably reads that session value again at save time. So if another window in the same session selects a different customer, meter or change record, the first window's save goes to the second window's record. The fix is for each edit page to capture the record's identity when it renders and carry it through its own postbacks. Reading shared session state at save time is exactly what goes wrong, so the save must not rely on it. The session value can still feed the first render.

Some details shape the tests. On the customer and meter pages the key text box, TextBox5, is disabled in edit mode. So the test posts it as null, the way a browser leaves out a disabled field. The page then cannot use the posted key and must use the identity it stored. The meter and change-record scenarios deliberately have the other window open a record with no date: a meter with no jdrq, and a whbg row with no sj. If the record is located partly by a date value, a missing date is where the wrong row could be matched or a date copied across. After the save, the untouched meter must still read 旧表 with empty sbwz and jdrq. The change-record check lists both rows by sj: the edited one has 换表并校验 dated 2024-04-01, and the inserted 校表 row still has an empty date.

For customers, the other window opens KHC2 with address 西街5号. After the first window saves 北街4号, KHC1 must have the new address, type and gxfl, and KHC2 must still have 西街5号. The existing check that an empty population field is rejected with 人口数不能空! stays in place after this.

For logout, each test except the photo upload opens the add form (zt=1), logs the session out from elsewhere, and submits new data. The tests assert that the browser ends on /login.aspx and that no client KHC3, meter KHMS3 or whbg row for KHW1 appears. For the photo upload, the earlier upload's file is deleted first. After a logged-out upload the file must not exist again, which shows that the upload handler also checks the session before writing to disk.

I add the extra rows inside the existing try blocks. I delete the temporary KHMS2 meter and the 校表 record straight after their checks, so the later delete assertions, such as the whbg count going to 0, still hold. KHC2 shares the KHC prefix, so the existing cleanup should probably cover it.